In the code that unpacks embedded label resources into the label files folder, the local variable holding each output path is called as if it were a map file. It is used for every unpacked resource, so the name misleads readers. It should be renamed to describe any unpacked resource file, with no change in behaviour.

The unpacking loop opens each manifest resource and builds a target path by joining _labelFilesFolder with the resource name minus ResourcePrefix. It writes the resource there only if no file exists yet, using a FileStream opened with FileMode.OpenOrCreate. The path variable is named mapFileName, yet nothing in the loop is specific to map files. It serves every resource that passes through, so the name suggests a restriction that isn't there. That is misleading to anyone reading the existing-file check or the write.

I'm only renaming it, to resourceFileName, at its declaration, the File.Exists check and the FileStream constructor. Those are the only uses in this block. The control flow, the no-overwrite rule and the buffer handling stay exactly as they are, and the comments about existing files surviving and OpenOrCreate not truncating still hold. The variable is local, so nothing outside the block needs to change. No new test is needed, but existing tests of the unpacking should still pass unchanged.